When a ship has already turned to leave, it has already been counted toward its wave. If it is then sunk before it gets away, it is counted a second time. That double count can end the wave early, while a confederate boat is still out. Sinking a departing ship should still award its score, but it must count toward the wave only once. The wave should wait for its remaining enemies.

Today ShipDamageReceiver, on death, always calls IncreaseScore(killScore) on the SpawnPoint, then ShipMoney. A SeekerLoopingShip that has entered its leaving state (seekState 8, MOVEOFF per the comment I'm writing) has already called UpKillAmount, so IncreaseScore probably advances the wave tally a second time. I need to read the ship's state from outside, so I'll give SeekerLoopingShip a GetState() accessor returning seekState. In the damage receiver I'll check that the component exists and that its state equals 8, and if so call JustScore instead. JustScore should award the points without touching the wave count; I still need to confirm that is how it behaves. Any other ship, or one in any other state, keeps the existing IncreaseScore path, and ShipMoney stays unconditional. I'm comparing with object.Equals against 8 because GetState returns object.

The test calls Field.Start(4) and waits until a ship reaches state 8. It keeps one ConfederateBoat alive, hits every other enemy, then hits the ship. It should pin down three things: the score rises by exactly one, "Wave 1\ncomplete" is not drawn yet, and it appears only after the boat is hit.